A Visualization currently records only its widget type and its columns. When one is saved and loaded back, the data that drives the underlying widget (the chart, tabular report or gauge definition) and the filters it applies are lost. The object should carry both, so that a visualization round-trips through XML serialization with its widget data and filter set intact, and callers can read and edit the filters without first checking for null. The file also imports a long list of namespaces it does not use, and those should be dropped as part of this tidy-up.

Right now Visualization has two members, WidgetType and Columns, each backed by a private field and exposed through a plain getter and setter. Nothing stores the widget's own parcel or its filters, so any code that builds a visualization from a chart, tabular report or gauge has nowhere to put that state. I plan to add two properties. The first is WidgetData. I am typing it as object because the parcel can be any of the three widget kinds. A common base type or three typed properties would pin the shape down more tightly, but I don't want to force a hierarchy onto the widget types for this. Object does leave a serialization question open: XmlSerializer probably needs the concrete types declared somewhere before it can write this member, and that still needs a look. The second is Filters, a List<SerializableFilter>. Its getter creates an empty list the first time it is read, so callers can add to it straight away. I am marking it with XmlArrayItem("Filter") so each element comes out with a readable name.

On the imports: Widgets, Data, Charts, Programmability, Export, Gauges, TabularReports, SqlUtils, Reports and Common stay. The rest look unused, and I'll rely on the compiler to confirm that. If SerializableFilter turns out to live in a namespace I am dropping, the build will tell me.

Tests should cover a few things. An XML round-trip should keep the filters and their count, serialized under Filter element names. A fresh Visualization should return an empty, non-null Filters list. Setting Filters to null and then reading it should return a new empty list. WidgetData should survive a round-trip for at least one of the chart, tabular report or gauge parcel types.